When a truck is identified by its card instead of its plate, the ticket lookup sends the card number to the weigh-ticket service in the plate field. The service then searches by plate and returns no ticket or the wrong one for card-based weighings. The card number should go to the service as a card number. A response whose ticket data is missing should also log cleanly and not throw.

The card path checks the card format. It then calls GetTicketList(cardId, isFirstWeigh), and a comment there says the card number travels in the plate parameter. GetTicketList passes its first argument to Client.GetWeighTickets as the plate, along with a card id and an empty waybill number. So a card lookup reaches the service as a plate lookup, which is the root of the missing tickets. I can't reuse GetTicketList by just moving the argument, because its first parameter is the plate.

I'll add a small private helper that calls Client.GetWeighTickets with an empty plate, the card id, and an empty waybill number. It will follow GetTicketList's pattern: wrap the call in try/catch, log the card id and response through LogHelper.Customize, and return null on an exception. The card path will call it with only the card id. isFirstWeigh is still available for choosing a ticket after the call, but the lookup itself doesn't need it. I'll rewrite the comment to match.

In the plate path, I'll add a null-conditional to the ret.Data.FirstOrDefault calls. Then a Code == 1 response with null Data yields a null ticket, which the existing null check and log line already handle. I should also check whether the card path's own ticket selection dereferences ret.Data the same way.

Tests should confirm three things. A card lookup reaches GetWeighTickets with an empty plate and the card in the card slot. A plate lookup still behaves as before. A successful response with null Data produces no ticket and no exception.